The data-source label lookup helper takes its label argument by reference, although it only hands a label back to the caller. So every call site in the chart and text previews has to declare the variable and set it to null first, and a reader cannot tell whether the helper reads that value. The helper should state plainly that the label is output only, and every caller should match. Colour pinning, palette order and header width must behave exactly as they do today.

Today each caller in this file declares an ILabelablePort set to null and then calls DataSourceHelper.HasLabel(port.OriginalPort, ref label). The result drives the colour logic. A labeled port with a pinned palette index uses that colour and does not move the palette forward. Unlabeled ports take the next palette colour. In the series path the boolean becomes currentTone. When the editor-colour sync option is on and a colour provider is set, the label feeds DataSourceColorProvider.GetLabelColorIndex. The ref modifier suggests HasLabel might read what the caller passed in. As far as I can tell, it probably only assigns it.

I'll make the parameter out rather than keep ref. Out matches the Try-style bool-plus-result pattern these call sites already follow, and the compiler will then require HasLabel to assign the label on every path, including the false path. The helper's body therefore needs a look, and it must probably set the label to null when there is none. I could instead have it return the label or null. That would mean rewriting every if-condition and the currentTone assignment, for no gain in behaviour. The existing "= null" initialisers become redundant but harmless, and I can leave them. Every caller here reads the label only inside the true branch.

Switching from ref to out breaks compilation for all callers. The header-width measurement in the text view needs the same edit, and the build will flag any remaining callers. A test should pin down two cases. For an unlabeled port, HasLabel returns false and leaves the label null. For a labeled port, it returns true with the label set. Chart colour assignment, including pinned indices and palette advancement, should stay unchanged.